Calling SendUpdateRequest, SendUpdateRequestEOU, SendSelectiveUpdateRequest or SendEndofJoinQueryResponse with a device id that has no socket throws a NullReferenceException back to the caller. These request methods should instead do nothing for an unknown device id, as SendJoin is understood to do, so a device that has disconnected or was never registered does not crash the caller.

Each of the four request methods here calls GetSocket(iDeviceId), which targets the first socket found for that id. The result is then dereferenced right away through socket.CipSocket. GetSocket probably returns null when no socket matches, so a stale or wrong id gives a NullReferenceException. Sibling socket classes in the same namespace carry the same four methods with the same gap. In one of them, a comment notes that SendJoin already ignores unknown ids while these methods do not. I want this class to behave the same way, so I wrap each call in a null check and send nothing when no socket is found. I am not throwing a named exception, because callers would then need new handling and it would not match SendJoin.

The sibling classes need the same guard. Their comments that promise an exception should be changed to say that an unknown id sends nothing. I only check the socket returned by GetSocket, not its CipSocket, and it is worth confirming that CipSocket is always set on a live socket. A test should call each of the four methods with an id that has no socket and assert that nothing is thrown and nothing is sent. It should also check that a known id still sends the request.